When a play is saved as an image (or copied to the clipboard or printed), curve arrows drawn between players come out wrong. The board on screen is not the size of the saved image, which is 750 pixels wide, yet the arrow keeps the points it had on the board. Players land in the right place while the arrow drifts away from them, so the exported picture no longer matches the play. The arrow should sit between the same players, at the same relative position, in every rendering, and clicking arrows on the board afterwards should keep working.

Today the vector shape's `Compute(Size?)` rebuilds its point lists only when `invalidated` is set, and `DrawShape` does the same check itself before drawing. Repeated draws are cheap, but the points are cached without regard to size. When `SaveImage` renders the play onto a bitmap of a different size, nothing has been invalidated. The curve is drawn with the pixel points computed for the board, while the players are placed from their normalized positions scaled to the image. That mismatch is the bug.

I'll have the shape remember the size its points were last computed for, in a new `computedSize`. It will recompute when the shape is invalidated or when the requested size differs. `DrawShape` will call `Compute(size)` instead of repeating the `invalidated` test, so the rule lives in one place. Nullable `Size` compares correctly with `!=`, including null against a value. I could recompute on every draw, but that throws away the cache the comment relies on. I could also invalidate around each export, but that would put the duty on every caller that renders at another size, such as save, clipboard and print. Keying the cache on size covers all of them, and after an export the next board draw simply recomputes for the board size again.

There is a side effect in hit testing. After an export, the cached points belong to the image size. The segment hit test walks `segmentsI` and compares against its cached points, so it would test the wrong geometry until the next redraw. It needs to call `Compute(size)` too, right after clearing `SelectedSegmentIndex`. Other code that reads the point lists directly probably needs the same check.

For the test, I'll drop a Forward and a Defender at 0.15 and 0.55 of the board width and 0.6 of the height. Then I pick the curve tool, click on each player, and right-click twice at the second one, which probably ends the curve. After saving, I sample the image in columns at 0.25, 0.4 and 0.52 of its width. Each of these lies between the players and before the arrow's end. I scan rows from a tenth of the height through the next eight tenths and collect the dark rows, rounded to two decimals. The expectation is "0.6;0.6;0.6". This pins down that the arrow is drawn at the image's scale and stays level with the players. With the stale board points, those columns would show the arrow elsewhere or not at all.